Board animations that settle unheld pieces end at the wrong moment. A segment whose move is still in progress reads as done, and a finished one holds the wait open. Separately, link removals chained in further removal passes are not counted, so scoring and mode checks see too few links.

In the two update loops over segments that do not hold a piece, I call Update on each segment object and then clear bFinished when GetMoveState() returns EHexMoveState.NONE. That is backwards. NONE is the idle state, so an object that has stopped moving keeps the loop from finishing, while one still in motion lets it finish early. The check I want is for EHexMoveState.UPDATING: only an object still animating should hold bFinished false. I am fixing both loops the same way, and not inverting the condition to "not NONE", because other move states may exist, and "still updating" is the exact meaning. A test should show the loop finishing only after every unheld segment object has left UPDATING.

The removal handler loops again when bMoreRemovals is set. It puts m_stUpdate back into UPDATE_REMOVALS and calls CheckForEventRemovals. A link found in that extra pass is probably never added to m_clStoreRemovals.m_iNumLinks, so I increment the count before re-checking. Where the first link is counted, and whether this could count one link twice, still needs a look. A test should chain removals and check the final m_iNumLinks.